Several test classes each write the same saved-login settings inline when they start the app host as a returning user. Some also repeat the same navigation steps to reach a Riverside Tennis Club tile. The simulated "previously signed-in" device state should be defined once and shared across tests, so the copies cannot drift apart.

In this jobs test class, SignedIn starts AppHost with a lambda that sets Settings.IsFirstTime to false and fills in UserName, Password and FirstName. It then waits for the FeedPostListPage and taps Agree if that button shows up. The same four assignments appear in several other test classes, written slightly differently each time. StartTests has its own internal SavedLogin helper, but the others cannot easily reach it because it sits on a test class. I plan to move SavedLogin onto AppHost, since AppHost already sets up the device settings file. Here the lambda then shrinks to a single call to AppHost.SavedLogin with the same three arguments, and the RenraRix.Helpers using is no longer needed.

Behaviour must not change. The same values have to be set before Host.Start, and because the call stays inside the saved lambda, it still runs after the settings file path is set. Files that set extra settings such as ContentWidth keep those lines next to the new call. StartTests must switch to AppHost.SavedLogin. The existing sign-in tests act as the check: they should still reach the same screens they expect now.